Several bookkeeping paths on simulation objects leave state inconsistent. Detaching a ChildrenOnly child leaves the parent's downward modifiers on the child's subtree, and the child is no longer tracked as a root. Removing a property corrupts the packed dirty bits of the properties that follow it, and it can release dependency counts that were never taken. When the evaluation order cannot be built because of a cycle or an unknown operand, the old order is left in place and nothing is re-evaluated. Enumerating descriptors by type also reads shared state after giving up the lock. All of these should leave the object consistent.

I start with the descriptor enumerator. Inside the type-filtered loop it releases Mutex and then yields this.DescriptorHolders[index].Descriptor. That read happens with the lock no longer held, so another thread can change the holder list between the release and the read. The fix is small. I read the descriptor into a local while I still hold the mutex, then release, then yield the local. The rest of the loop, including the re-acquire with WaitOne, stays as it is.

Next is Unsafe_RemoveChild_ModifierForwardType_ChildrenOnly. Right now it only sets child.Parent to null and removes the child from Children. Adding a child this way pushes the parent's DescendantProviders down into the child, so plain unlinking leaves those modifiers on the orphaned subtree. The child is also left without a parent and without being a root. To undo the add, I take a path context with GetPathContext. Unless ModifierForward is ParentOnly, I Reset it on each descendant provider with the flag set to true and Traverse from the child. I probably need to confirm that true is the withdraw mode. Then I release the context, unlink the child, and register it again through SimulationGlobal.Unsafe_AddRoot. I do the traversal before unlinking so the child is still attached while providers are withdrawn. Whether Unsafe_AddRoot tolerates a child that is already a root still needs a look. I also update the summary comment to say what the method now does.

Property removal has a packing bug. The loop begins at propertyIndex and copies whole bytes down one slot, as if each property had its own byte. But propertyBits holds eight properties per byte, so this shifts the wrong data and scrambles the flags of unrelated properties. What I want is a one-bit shift that starts at byte propertyIndex / 8. In that first byte, the bits below the removed bit stay put, and the bits above it shift right by one. Every later byte shifts right by one. Each byte takes bit 0 of the next byte into its bit 7, and the last byte takes a zero. Cases to check: removing bit 0 or bit 7 of a byte, removing in the last byte, and a property count that is an exact multiple of eight.

In the same method, the dependency release runs for every provider whose holder Context is another object. Dependencies are probably only added for bind-on-source descriptors, so counts on foreign objects are released too often. I limit the release to providers whose ModifierDescriptor.IsBindOnSource is true. I still need to check the add side to make sure the two conditions really match.

UpdatePropertiesOrder returns early when InsertDependencies fails. That leaves orderedProperties as it was, possibly pointing at an order that no longer fits the property set, and it never marks anything dirty. The alternatives are to throw or to keep the stale order. Neither lets the object keep running in a usable state. So on failure I fill orderedProperties with the identity order, which is name order, and call SetAllPropertyBitsDirty before returning. That gives the same result as the normal path, which also marks every property dirty at the end. I update the summary to match.

Tests should pin down each fix. After a ChildrenOnly remove, the child no longer carries the parent's descendant modifiers and appears among the roots. Removing properties at various bit positions keeps the dirty flags of the remaining properties in place. Dependency counts return to their starting value after adding and removing properties with both kinds of binding. A cyclic property set gets name order and every property is dirty.